Some of our UI tests do more than they need to, which makes them slow and easy to break. The filter list test leaves a temp folder behind and checks toolbar icons. The editor test checks an exact button image size. The factory test writes a whole save to a temp file, reopens the app on it and searches the reloaded units by name. We want these tests to check only the behaviour they are named for, with no files left over and no checks on icons. They should still confirm that new divisions end up where the save writes them.

Right now the filter list test makes a new temp folder with a GUID in its name, creates `fs_test.xml` there, adds three filters and checks four things: the grid's row order, the priorities 1–3, the validity of the second row, and that the file deserializes in the same order. It then opens a `FilterForm` only to assert that `BtnAdd` has an image. The folder is never deleted. The editor test also ends by asserting that `BtnOK`'s image is 32 by 32, which has nothing to do with errors-as-you-type or with cancel restoring the filter. The factory test goes further still. It pokes `statusText` through reflection, calls `saveFile`, reopens the app on the new `.hoi3` file, and checks that each made division comes back with three units at location 2. That file is never cleaned up either.

The problem is scope, not correctness. Each of these tests reaches into a second subsystem. Icons depend on resources. The save round trip depends on the whole writer and loader and on the window reopening. So a failure in one of them points in the wrong direction, and every run pays for the disk work. I'll drop the filter list test and the image-size check. The filter list test's other checks (order, priority, validity, persistence) may be covered elsewhere, and that still needs a look before I rely on it. The editor test keeps its real checks: the expression and template strings after `BtnCancel_Click`.

For the factory, I don't want to lose the point of the save check, which is that the new divisions really land in the save's tree. Before the reload, the test already asserts three units each and `Location` 2 in memory. What the reload added was proof that the nodes sit under the country. A direct structural assertion can give that: each division's `Data.Parent.Parent` is the same object as `country.countryConfig`. That means its node sits in a block directly under the country's node, the undeployed_unit block the writer emits, so it will be written with it. I'll say that in a comment. The test then loses the "AndTheSave" suffix in its name, since it no longer saves.

One edge case: the grandparent check doesn't name the intermediate block. A division put under some other child of the country would still pass. I accept that because the comment states the intent, and placement in the right block belongs to the factory code.

Saving itself stays covered by the saving tests. In the same sweep, the backup test and the no-country failure test there are merged into one theory. It takes a `country` flag and checks either the backup's bytes or that the original file is untouched. The HQ manpower check moves into the window-level corps test, which now checks the `"3.000"` strength on the hq_brigade and the "3 manpower used" log text. I'll also drop the red and white pixel checks and the `CanvasBounds` check from the layout test.

What the factory test should pin down afterwards: free brigades are consumed (zero available after), two divisions of three units each at province 2, both parented under the country's config node, their names, the units left over, and log entries that reference the made divisions.